In the search scope that covers the current page and everything below it, each result is tied to the current page rather than to the page that actually contains the block. When a user double-clicks a result that sits on a nested sub-page, they are taken back to the current page instead of to the block, so they have to find it by hand. Each result should open the page that holds its block, as the tree-wide search scopes already do. The results should still carry the current page's scheme axis.

Right now this search builds one list of NormalBlock by calling GetAllDescendantItemsOfType<NormalBlock>() on the current HItem. Both the text branch and the block-type branch filter that list. Every FindResultM they yield gets HItem = currentHItem. A comment in FindByText says outright that this scope, unlike the tree-wide ones, records the current page and does not find a parent for each block. So the result has no record of which sub-page a block lives on, and double-click navigation can only go back to the current page. The flat block list throws away the parent, which is the cause of the problem.

The tree-wide scopes keep the parent by working with (parent, block) pairs. I'll do the same here. I walk the descendant diagrams with GetAllDescendantDiagramsM() and flatten each one with GetAllBlocksOfTypeWithParent<NormalBlock>(), which gives a List<Tuple<IHierarchical, NormalBlock>>. That needs System for Tuple. I could instead look up the parent for each found block after filtering, but that means searching the tree again for every hit. Pairing blocks with their parent once, while collecting them, is cheaper, and it matches how the other scopes already hand data to the shared filters. One thing still needs a check: whether GetAllDescendantDiagramsM includes currentHItem itself. If it doesn't, blocks placed directly on the current page would drop out of the results. The header comment should say "on and below" the current page, so I need to confirm the current page is included.

The ScopeSearchBase helpers GetBlocksByTextOption and GetBlocksByTypeOption have to accept and return the tuple list. I believe the tree-wide scopes already call them that way, but it's worth checking the overloads rather than assuming. The block-type predicate changes to read nb.Item2.AData.Type. Both loops yield Block = Item2 and HItem = Item1. SchemeAxis stays currentHItem.SchemeAxis on purpose, because the request is to keep the current page's axis. The outdated comment in FindByText and the file header both need rewording. The FindOption switch and the materialise-once comment stay as they are.

There are edge cases. A block on the current page should get currentHItem as its HItem, provided the diagram enumeration includes it. A block on a deeply nested page should get that page, not an intermediate one. If a block could show up under two diagrams, the results could contain duplicates, so I should check how the helper enumerates. Diagrams with no NormalBlocks add nothing.

A test should build a current page with one sub-page and put a matching block on each. It should assert that searching by text and by block type returns both blocks, with HItem equal to the page that holds each one. It should also assert that SchemeAxis equals the current page's axis in both cases.